When the editor reads an asset (for example an object's model), the status bar shows a loading message, a progress bar and a Cancel button, and they stay there after the load is over. Only pressing Cancel hides them. The message should name the asset being loaded, and all three should go away once loading is done.

Today, when the file size is above zero, the editor clears `m_cancelLoad` and calls `m_statusService.BeginProgress` with `Localization.LoadingAsset` plus the file name, with cancelling allowed. Nothing ever ends that progress. The status service interface only offers `BeginProgress` and `ProgressCancelled`. In the host, the only code that hides the message, progress bar and Cancel button is `cancel_Click`. I will add an `EndProgress` method to the interface. In the host I will move the hiding code into it, and `cancel_Click` will call it before raising `ProgressCancelled`. I will also build the message with `string.Format`, so the localized text decides where the name goes. The resource string probably needs a `{0}` placeholder, and I still need to check that.

The asset is read and then drawn on the UI thread, so ending the progress right after the read would come too early. There is also no clean signal that drawing has finished. The simplest reliable point is when `Application.Idle` next fires. The handler removes itself and then calls `EndProgress`, so it runs only once. If two loads happen before the window goes idle, the handler is subscribed twice and may call `EndProgress` twice. Hiding controls that are already hidden does no harm. The test should write a file of over 3000 bytes and add it through `DomEditor.Repository`. It should then check that the first status item reads "Loading asset sound... " and is available. After that it should pump an idle cycle by showing a modal form that a timer closes, and check that no status item is still available.